Several pieces of the scripting host's test suite no longer hold up. The TypeScript definitions written to the desktop lack the signature for `LiveDataConnection.onReceiveData`, so script authors get no typing for it. The image auto-sizing behaviour is checked against the image's own rectangle rather than a real parent, so it never confirms the fit inside the parent with padding. `IsInFOV` is never checked against a point behind the camera. The tests should cover real behaviour in all three cases, so these regressions are caught.

The definitions test only looks for a few core declarations. I want it to also require `onReceiveData(callback: (arg1: string, arg2: any) => void): LiveDataConnection;`. That pins both the method name and the callback's parameter types in the generated file. The generator has to produce that entry from the connection type, and how it picks the method up still needs a look on the generator side.

The sizing test is misleading. It sets the RawImage's own `sizeDelta` to 800×600 and calls the static `SizeToParent(raw)` directly, expecting 800×450. That passes only because `GetComponentInParent<RectTransform>` also matches the image's own RectTransform, so the image is "fitted" to itself. Inside a real layout this is wrong. Looking up `transform.parent` as a RectTransform fixes it. The padding passed from `Update` also changes from 40f to 0.4f, which is probably a fraction. So the test should build a proper hierarchy: a "Frame" RectTransform of 800×600 with the image parented under it, using `SetParent(frame, false)` so local layout is kept. It should add the component rather than call the static helper, and run one frame so `Update` reacts to the first screen-size check. The expected size is then 480×270. That is 60% of the frame width with the 1920×1080 aspect kept, which probably reflects the 0.4 padding. If the old self-lookup crept back, this would fail.

For the camera, the FOV tuple gains a point at (0, 0, -5), directly behind a camera at the origin looking forward. It must report false. A viewport-based check that ignores depth would probably put such a point inside the frame, so this is the edge case worth pinning. I still need to confirm that `IsInFOV` rejects points with negative depth. The other cases (centre, edge, above, far right) stay as they are.